Several embedded SQL calls (address, street and locality lookups, the responsible-user and property lookups, the alias cursor fetch, plus similar calls elsewhere in the project) describe their result columns with bare numbers cast to PBDataType, such as 8 and 10. A reader has to know the enum's numbering to tell which slot expects a long and which a string, and a wrong number is easy to miss when the select columns change. The type lists should say what each column is by name, and every query should return exactly the same results as it does today.

Each PBSQL.Select and PBSQL.Fetch call here passes an array of PBDataType values, one per output slot, in the same order as the columns in the select list. Right now every entry is a numeric cast, (PBDataType)8 or (PBDataType)10. The comment above the address select already warns that the six type codes match the six result slots by position, and that reordering the columns means reordering both lists and the read-back code. That warning is hard to follow when the type list is just a row of numbers that say nothing about the type.

The read-back code tells me what the numbers mean. Wherever a slot is cast back to PBLong, for example street_values[1] into var_li_locality_ctr, prop_values[1] into var_li_address_id, and the third fetch slot in the alias cursor, the code is 8. Wherever the slot becomes a PBString, such as the street and locality names, the postcode, the security group and responsible code, and the property number, the code is 10. So 8 stands for Long and 10 for String. Before I rely on that, I still want to check it against the PBDataType enum itself. If the enum's underlying values differ, a rename would silently change which type the runtime converts each column to.

The fix is to use the named members PBDataType.Long and PBDataType.String in place of the casts. I am not adding local constants or a helper that builds these arrays. The enum already carries the names, and a wrapper would only add another layer between a select and its type list when the whole point is to put the type next to the slot. I am also leaving the calls' shape alone: same arguments, same result arrays, same transaction objects (proptransobj for the address, street and locality lookups, the application sqlca for the responsible and property calls). The casts back to PBString and PBLong after each call stay as they are.

Order is the main edge case. Every position in every array has to keep the same type it has now. The six-entry address list goes Long, Long, String, String, Long, String. The street list is String then Long, the property list the same, the locality and responsible lists are two Strings, and the cursor fetch is String, String, Long. Swapping a pair would not show up at compile time. It would only appear as a failed cast or a bad conversion when the query runs. I will check each array against the read-back lines beneath it, not against the old numbers alone.

The same casts appear in other classes: the sys_property lookups in the name search and add-request objects, the responsible and request lookups in the action web service, and the calendar checks in the request processing object. Those are all String and should get the same treatment so the project reads one way throughout. I still need to search the rest of the project for any other numeric PBDataType casts, including codes other than 8 and 10, and confirm what each one maps to before naming it.

A test should show that behaviour does not change. The most direct check is an assertion that (int)PBDataType.Long equals 8 and (int)PBDataType.String equals 10, which pins down the equivalence this rename depends on. Beyond that, running the address description and alias summary paths against known rows should give the same street, locality, postcode and alias values as before, with the long slots still coming back as PBLong and the string slots as PBString.